When a record is put into edit mode, the four record navigation buttons on the toolbar (first, previous, next, last) are not handled consistently. Edit turns off the first three but leaves "last" working, and it turns off an unrelated button instead. Once the user cancels, saves or deletes, nothing turns the navigation buttons back on, so browsing stays stuck. Navigation should be fully unavailable while editing and available again after cancel, save or delete, in both form bases that share this toolbar.

Right now clickcmdedit in both form bases disables toolBarButton8 through toolBarButton11. From the existing navigation test, 9 and 10 go off at the first record and 11 and 12 at the last, so 9 to 12 are the record buttons and the range is off by one. Button 8 is probably something else and should not be touched here. Meanwhile clickcmdrecall, clickcmddelete and clickcmdsave each restore the browse layout (button 7 on, 15 and 16 off) but never re-enable 9 to 12. So after one edit the user cannot navigate.

The handlers spell out every Enabled assignment inline, and I'll follow that style rather than add a shared helper in only one place. Edit disables 9 to 12 and stops touching 8. Undo, delete and save each set 9 to 12 back to true next to their existing restore lines, and I'll extend the save and recall doc comments to say so. Both form bases need identical edits, or forms built on one of them will still misbehave. While in the second form I also want to look at menuItem17_Click. It checks toolBarButton13 before calling clickcmdbrose, and the guard probably should look at toolBarButton17.

For tests, I'll add a small Records helper that returns the Enabled state of buttons 9 to 12, and reuse it in the existing first/last navigation test. The edit test should pin all four false after pressing edit, and all true after pressing edit again to undo. It should also pin all true after editing and saving with button 1, and check that editing can start again afterwards. The delete test should confirm all four are on after deleting.